Moving a unit between a party and a location's garrison updates the garrison window, but the captured-locations list on the location screen behind it still shows the old garrison count until something else rebuilds it. The list's count should be right as soon as the unit moves, in both directions, so the player isn't misled about how many units a location holds.

In GarrisonWindow, moving a unit into the garrison clears isInParty, sets isInGarrison and the location name, adds the unit to SelectedLocation.UnitsAttached, calls Lists.RefreshUnitsList and reopens the window. Reopening rebuilds the window's two grids and rechecks the capacity limits. Nothing touches LocationScreen, so its owned list, whose BottomLabel shows the garrison count, stays stale. Moving a unit back to the party has the same gap. I could rebuild the list inside Open, but Open probably runs in other cases where nothing has changed. It is simpler to call LocationScreen.instance.BuildOwnedList() right after each move, before the window reopens. I'll also replace the old comments about list membership with a short note that RefreshUnitsList handles dropping the unit from the party.

In the base test, after the first unit is moved into the settlement's garrison, I'll capture one render of LocationScreen. I'll assert both the existing BaseLabel and a BottomLabel reading GameText.garrison followed by " (1)". While I'm editing that file, I'll move the fortification timing check from the StartTests test that is being dropped into the base fortify test. After building through the window, and before time is unpaused, "tick 30" must leave fortificationBuildTimeHoursCountdown at 12. To check that, the ditch reference needs to be fetched earlier.